The yes/no confirmation box still carries a "quit to the main menu" question alongside its other questions. That path is no longer wanted: the confirmation box should only ask to quit the game, repair the top or bottom bridge, overwrite a save slot, or leave an editor. Drop the quit-to-menu question and its save-and-return handling, so the box's documented ids match what it actually does and nothing stale lingers there.

Right now SureYesNo handles id 1 in three places. When shown, it sets the question text from localized key "5001". It also pauses the game, because the pause check covers ids 1 through 3. When answered, a yes updates the savegame file and the savegame map, calls BattleManager.QuitToMainMenu, sets the current main window to the main menu and resets Time.timeScale to 1. A no puts the state back to Playing. I want the box to stop offering this, so I am removing the case from the text switch and from the answer switch, and taking it out of the summary comment. The pause test is written as a range, so I will turn it into an explicit id == 2 || id == 3. That way removing 1 does not leave a bound that quietly still includes it.

I am not renumbering the remaining ids. Callers pass these numbers directly, so shifting 2–7 down would break every call site for no gain. After the removal, any caller that still passes 1 would get the main panel with no question set and no answer handling. So I still need to search for callers that pass 1, and check whether anything else still uses key "5001". A test should confirm that asking 2 or 3 still pauses the game and that a no answer resumes play. It should also confirm that id 0 does not pause, and that quitting the game still brings up the main menu.